Two things misbehave on this screen. When favourites are full, a dialog says so, yet the menu item is still disabled and a "added to favourites" toast still appears. And leaving the port map without picking anything still changes the reference port to whatever was last selected. Both should only react to a real success.

In the favourites handler, the branch that shows the dialog (only when the activity is not finishing) is followed unconditionally by disabling e.Item and showing the addedToFavourites toast. The old comment admits this runs even when the add failed because the list was full. I'll put the disable and the toast in an else, so they run only when the dialog branch is not taken. The item then stays enabled after a failed add.

OnActivityResult ignores requestCode and resultCode and applies Ports.selectedPort whenever it is non-null. selectedPort probably keeps its value from an earlier pick, so backing out of the map re-applies a stale port. I'll require resultCode == Result.Ok. That only works if the picker reports it, so its tap handler must call SetResult(Result.Ok) before Finish(). Back-navigation then leaves the default cancelled result. requestCode stays unchecked, and I still need to check whether any other activity returns here.

Tests should cover four cases. Cancelling the map keeps the current reference. Picking a port applies it. A full list leaves the item enabled with no toast. A successful add disables it and shows the toast.